Several methods in the LightAndEffects behaviour start by copying `this` into a local named `self` and then call their sibling methods through it. This is leftover noise: it adds nothing and makes readers wonder whether the alias matters. I want these methods to call their own members directly, with no alias, and no change at all to the lighting, colour or background behaviour. The point is a cleaner, more idiomatic class that is easier to read and maintain before further work on the colour effects.

Right now `RandomColor`, `BackgroundFluctuationToggle`, `_camBgCoroutine`, `FullUpdate` and `RandomColorEpilepsia` each declare `LightAndEffects self = this;`. They use it only to call an instance method, such as `self.RandomColor()`, `self.SetColorAround()` or `self.ChangeLightEpilepsia()`. Other calls in the same methods, like `ChangeTileColor()`, `InvokeRepeating` and `CancelInvoke`, already go through the implicit `this`, so the style is inconsistent within single methods. In C# the alias is exactly the same object as `this`, so it serves no purpose.

The fix is to delete each alias and call the methods unqualified. I don't want to swap `self.` for an explicit `this.`, because the rest of the class calls members bare and I'd rather match that. A wider rewrite is also out of scope; I'm keeping every body otherwise identical. In particular, the retry in `RandomColorEpilepsia` calls `RandomColor()` when the magnitude is below 0.2f, and that stays as it is. Whether it should retry itself with its own threshold deserves a separate look, not a silent change inside a cleanup.

Nothing about control flow moves. `RandomColor` still recurses until the colour vector's magnitude reaches 0.4f. `BackgroundFluctuationToggle` still starts or cancels the "SetColorAround" invoke, flips `_fluctuationToggle`, calls `SetColorAround()` once, and then overwrites `_randomCol` with `myCol`. The string names passed to `InvokeRepeating` and `CancelInvoke` are untouched, so they still match the method. No method is renamed or changes visibility, so callers and any string-based references are unaffected. Other files probably carry the same alias pattern and get the same treatment. I should check that no code anywhere relied on a local called `self` beyond these calls.

A test should pin down that behaviour is identical before and after. `RandomColor` should always leave `_randomCol` with RGB magnitude at least 0.4f and `_notTheColor` true. `BackgroundFluctuationToggle` should alternate `_fluctuationToggle` on each call and end with `_randomCol` equal to the colour passed in. `FullUpdate` should still invoke both the light and tile updates. A clean compile plus these checks is enough for a change of this size.